Cancelling a bulk add (F6) on these maintenance forms can delete the wrong rows. Cancel decides how many rows to drop by asking the code-table service again. If that table has changed in the meantime, or the call fails, the grid loses rows the user already had, or the added rows stay. Cancel should remove exactly the rows that F6 added. When the F6 lookup itself fails, the user should see the service error and the button state should not change.

Right now FormIQFI03_EF_PRE_DO_F6 calls iqfi04_inq and appends a row for each code-table entry. FormIQFI03_EF_CANCEL_DO_F6 calls iqfi04_inq again and removes efGrid1.EFUserRows once per returned row. That count only matches by chance. If rows were inserted or deleted between F6 and cancel, it removes the wrong number of rows and can eat into the user's existing data. Neither handler checks sys_info.sqlcode, so a failed call still reads blk_info[0].Row.

I want to store EFUserRows in a field when F6 begins. Cancel then removes the last row while EFUserRows is above that saved value. This is cheaper than a second service call and is correct by construction. If F6 returns early, for example on the empty-table message or the new sqlcode check, the saved count equals the current count and cancel removes nothing. On a service error I set EFMsgInfo from sys_info.msg, set ef_args.buttonStatusHold, and return. The sibling forms (FormIQSY06, FormIQFI01, FormIQQU01, FormIQMF03) get the same treatment. A test should start from a grid with N rows, run F6, cancel, and confirm N rows remain even if the code table changed in between.